In the send-and-receive routine of the connection helper, some local names are misleading. The read buffer is called `revc`. The moment the send began is stored as `timeout`, and the number of bytes read is called `bufferSize`. I want these to say what they hold so the polling and timeout logic reads clearly, with no change in behaviour.

The method writes `sendByte` to `ObdeLor`, then loops. A pass that takes the read branch reads up to the buffer's length into a 1024-byte array and appends the result to a MemoryStream. Once data has arrived and nothing more is pending, it returns the collected bytes in `response`. If nothing arrives, it gives up once the time elapsed since the start exceeds `ReceiveTimeOut`. The trouble is the naming. `timeout` is really a start timestamp, so `(DateTime.Now - timeout)` reads as if it subtracted a duration. `revc` looks like a typo. `bufferSize` is really the count of bytes read on that pass, not a size.

I'm renaming these to `buffer`, `startTime` and `count`, which matches the parameter names of Stream.Read and Write. This is a pure rename of locals inside one method, so no callers or other files are touched. I'll keep the 1024 length, the comparisons and `ReceiveTimeOut` exactly as they are. Existing behaviour tests, if any, should pass unchanged. A test of the timeout path returning false and of a multi-pass read returning everything would show that nothing shifted.